The texture library sits apart from the other libraries. The user folder manager has to use texture-only calls to add and remove user textures. Textures should work through the same shared add/remove interface as the rest, so the manager and any other caller can treat every library the same way.

Today the user folder manager calls `Kernel.LibraryTextures.AddUserFile` when the user picks a file, and `RemoveByName` for each selected list item. After either call it reloads with `LoadTextures`. `LibraryTextures` is a standalone class. It keeps two aligned lists, `_textureFiles` and `_textureNames`, which `Refresh` fills from the texture folder and its subfolders. I'll make it derive from `Library<string>`. `Refresh` then clears `Items` and, for every file, adds a `LibraryItem<string>` built from the name without extension and the path, with `Path` also set. That lets the manager switch to the generic `Add` and `Remove`.

There are edge cases. `Items` is cleared before the folder check, so with no texture folder `Items` ends up empty, while the legacy lists keep their old values. Subfolders can give two files the same name, so removing by `listViewItem2.Text` may match more than one entry. I still need to check how the base `Remove` handles that, and whether `Add` copies into the user folder the way `AddUserFile` did. Any other callers of the old methods also need a look. Tests should check that `Items` matches `TextureNames` in count and order after `Refresh`, that an added file appears after reload, and that removing by name drops it.